In the help screen, a local variable is called `htmlfilepath`, but `FolderHelper.GetHtmlFile` returns the HTML content itself, not a file path. The name misleads anyone reading or editing the code into treating it as a location. The variable should be named so that it plainly means page markup, with no change in behaviour.

The `HelpUI` constructor calls `FolderHelper.GetHtmlFile("Help", "help", out baseUrl)` and stores the result in `htmlfilepath`. It then assigns that value to `HtmlWebViewSource.Html`, with `baseUrl` as `BaseUrl`. The comment already says that the returned string is HTML and not a URL, and that `baseUrl` is what resolves relative links and styles. Only the variable name contradicts it. I'm renaming it to `html`. That is narrower than renaming `GetHtmlFile`, whose name also suggests a file. A method rename would reach every other caller, and those still need a look first.

This is a pure rename inside one constructor, so the behaviour is identical and no edge cases arise. The same naming cleanup runs through the app's startup code, where `surveyVersion` becomes `appVersion` and the loop variable `file` becomes `folderName`. No new test is needed. A check that the help page still loads with its styles resolved is enough.